In the column-chooser grid, asking for the list of selected columns, or of unselected columns, never works. The grid's rows are filled in directly rather than through a bound data view, so the lookup fails, gets logged as an exception, and returns null. Callers need the real lists of ticked and unticked column names.

Both methods cast DGV_COLUMN_LIST.DataSource to DataView and query its Table. The comment beside the first one already admits the constructors add rows straight to the grid, with no bound view. That means DataSource is probably null, the cast or the .Table access throws, the catch logs it, and the list stays null. So the failure happens on every call, not in some rare case. One option is to bind a DataTable in the constructors so the cast succeeds. But that changes how the grid is populated in several places, and anything else that touches the grid's rows would need checking too. Reading DGV_COLUMN_LIST.Rows directly is the smaller fix, and it matches how the data actually gets there.

The details stay the same as before: the checkbox sits in cell 0, the name in cell 1, and selected means Convert.ToBoolean is true, unselected means false. The query has to skip the placeholder new row if AllowUserToAddRows is on. A null checkbox value converts to false, so that row ends up in the unselected list. A test should fill the grid the way the constructors do, tick a few rows, and check that both lists come back non-null and split the names correctly.